Project files written by version 064 cannot be read completely. Some enumeration values appear under names that 064 uses and that our enums do not know. In this file, the pump or control-type value "Statischeffizienz" has no matching member. Files from 064 should load without errors, just as files from 054 and 084 already do.

The enum in the Evdania.Extran.Simulation namespace already collects names from other formats. OnLineWasserstandsdifferenz is aliased as Wasserstandsdifferenz. The ISYBAU XML names used by 054 have explicit values running from 20 through 31, ending with TypPegelkontrolliert = 31. Parsing by name probably fails on "Statischeffizienz" because no member has that name. I am adding it as a new member with value 32, the next free number after 31. I do not alias it to an existing member, because nothing here obviously matches it. Two of the other 064 names have clear equivalents: Access2003 maps to Sqlite and Vollstaendig maps to alleEreignisseMitErgebnis. Deterministisch likewise gets a new value, 11.

Behaviour that switches on this enum still needs a look. Code that meets 32 probably falls into a default branch, and I need to decide whether that is acceptable. A test should parse "Statischeffizienz" into the new member and should check that the values of the existing members stay unchanged.